In the holiday calendar screen, the colour swatches in the note panel legend are narrow and hard to read. They should be wider. No legend swatch or caption may overlap another, so every entry stays readable on the screen.

Each legend entry in frmREF121 is a swatch label, lblCell, and a caption label, lblText. lblCell takes its size from G_stcScInfo.eshNoteWidth and eshNoteHeight, which are 20 and 20 today. lblText is 152 wide and sits at clLeft + 37. I want to raise eshNoteWidth to 32 in the shared ScreenInfo setup in modBaseVariable rather than hard-code a number at the call site, so the swatch still follows the central setting. I will also update the size comment next to lblCell. Other screens that read eshNoteWidth probably still need a look, because the new width will reach them too.

With a width of 32 the swatch still ends before the caption starts at 37. The risk is how clLeft and clTop move from one entry to the next, and that stepping code still needs checking against the wider swatch. For the holiday test I will go beyond checking that a "休暇" caption is present. I will take every control in pnlNote and assert that no control's Bounds intersect another's. That catches overlap in both directions, swatch over caption and entry over entry, without pinning exact pixel positions.